The MouseMove handler for toolStrip1 is named `toolStro`. The name is truncated and says nothing about its purpose, so it is hard to find and easy to misread. The handler should have a clear, conventional name, and the form should behave exactly as it does now.

Right now toolStrip1.MouseMove is wired to a method called `toolStro`. In this form its body only reads `this.toolStrip1.Bounds` into a local. Another form in the same namespace has the same wiring and an empty `toolStro` body, under a comment about a double-type combo box that disappears when not active. The name is unclear, and it breaks the designer's usual control_Event pattern. Anyone searching for the toolstrip's mouse handling would not recognize it.

I'll rename it to `toolStrip1_MouseMove` in both forms. In each form, the method declaration and the `MouseEventHandler` subscription in the initialization code have to change together, or the build breaks. I'm keeping the bodies and the signature (object sender, MouseEventArgs e) as they are, so nothing changes at runtime. I won't delete the empty or near-empty handlers here, because that would be a behavior decision beyond a rename. Before finishing, I should search the project for any other reference to `toolStro`. A compile is enough to confirm the rename; no behavioral test is needed.